The obstacle movement scripts expose their tuning values (smoothMove's length, sensitivity, start delay and axis flags, plus the same kind of fields on PingPong, RotateAround and SecondryRotateAround) as public fields. That means they can be set in the Inspector or by any other script, even though they are meant to be configured only through SetParameters. It also leaves two sources of truth. I want these values to be internal state that only SetParameters sets, with the doc comments describing the parameters. The movement behaviour must stay exactly as it is today.

Today smoothMove keeps _Length, Sencivity, _DelayTimeToStart and _DirX/_DirY/_DirZ as public fields, with inline defaults of 1 for the length and 0.009 for the sensitivity. SetParameters copies its arguments into them. Update counts up the delay, then runs a simple spring: velocity drops by (ScaleInSpring - _Length) * Sencivity, ScaleInSpring moves by velocity, and the result is added onto the selected axes of the start position. It also keeps a field mvPos that is only a scratch vector, rebuilt from mvInitPos each frame. The public fields invite edits from outside, so configuration is split between the Inspector and SetParameters.

I will make every tunable field private and rename it in the m-prefix style the class already uses for mvInitPos and mfDelayCount, with mb for the booleans. The spring working values, velocity and ScaleInSpring, become mfVelocity and mfScaleInSpring. mvPos becomes a local Vector3 inside Update, because nothing reads it between frames. The doc comment will refer to tLength and tDelayTimeToStart, the SetParameters arguments, since those are now the only way in. I am not adding [SerializeField]. Keeping the fields serialized would keep Inspector editing, and removing that is the whole point. PingPong, RotateAround and SecondryRotateAround get the same treatment so the obstacle scripts stay consistent.

There is one edge case. Dropping the inline defaults means a smoothMove whose SetParameters is never called now has zero length, zero sensitivity and no active axes, so it sits still instead of springing toward 1. Anything that adds this component at runtime probably calls SetParameters, but the callers and any prefabs or scenes that relied on Inspector values still need a look. Serialized values there will now be ignored. A test should call SetParameters with known values and check two things: nothing moves before the delay has passed, and after that the position on only the chosen axes follows the same spring sequence as before.